A device modifier's saved settings don't round-trip on machines whose regional settings use a comma as the decimal separator. The find, variance and replace values are written as text in a comma-separated block. A comma decimal corrupts the field layout or fails to parse back, so loading throws a format error or picks up wrong values. Saved blocks should read and write identically regardless of the user's locale.

Right now the block writer appends m_fFind, m_fVariance and m_fReplace with ToString("G9") and separates fields with ",". The reader splits that text and calls float.TryParse on each piece, throwing FormatException when a parse fails. Both calls use the current thread culture. Under a culture like de-DE, 1.5 is written as "1,5". That splits into two fields, so the field indexes shift and parsing fails or takes the wrong value. A block written on one machine also can't be counted on to load on another with a different locale. The fix is to pin both sides to CultureInfo.InvariantCulture, so the text always uses a period and the field delimiter stays unambiguous.

I'll pass NumberStyles.Float on the parse side so exponent forms, which G9 can produce for very large or small values, are still accepted, along with leading signs and whitespace. Changing the delimiter would break existing files. Blocks already written under a comma-decimal culture were probably unreadable anyway, so I'm not adding a compatibility path. A test should set the thread culture to something like de-DE, write a block with fractional and exponent-scale values, read it back, and assert that the floats match exactly. Other modifiers with the same pattern probably need the same look.